In the security groups dialog, a built-in group can apparently still be removed with the Del key or the context menu, even though the Remove button is disabled for it. Remove should be unavailable on every path whenever a built-in group is selected, and a test should cover this.

The dialog test already opens DialogSecurityGroups and checks the group tree: the "Auditors" group's description and its member "frank". It never selects a built-in group, though, so nothing pins down whether removal is blocked. Only one file changes, and it is the test, so the fix is probably to have the Del key and the context menu share the state of buttonItemRemove. That way, asserting that buttonItemRemove is disabled covers all three paths. Whether the key and menu handlers really use that item still needs a look.

The test will select the node whose SecurityGroup tag has BuiltInGroup set, found among the tree's top-level nodes with Single. That means the test data must contain exactly one built-in group. The test then reads the private buttonItemRemove field through reflection with BindingFlags.Instance and NonPublic, since the item is not exposed, and asserts that Enabled is false.